Importing an Excel file in the disease object screen crashes the application when the workbook can't be read. This happens when the file is locked, corrupt, or in the wrong format, or when it lacks the sheet named 设置表 that the import expects. The error is unhandled. On top of that, the OLE DB connection to the file can stay open, which can keep the file locked afterwards. A failed import should instead show the user a message explaining what went wrong, leave the application running, and always release the workbook.

Right now the import handler calls GetDataFromExcelWithAppointSheetName(AppPath) directly and then goes on to build a fresh batch from the returned DataSet. Inside that method, mycon.Open(), GetOleDbSchemaTable and odda.Fill(ds) all run in a straight line, and Dispose and Close come only after they succeed. Any of these can throw. Open throws for a bad path, a locked file or a missing Jet provider. Fill throws if the query "select * from [设置表$]" can't find that sheet. When that happens, the exception escapes to the UI event, so the user sees a crash rather than a message. The connection is also never closed, and the adapter is never disposed.

I'm fixing this at two levels. The reader method keeps letting exceptions propagate, because it has no UI role and the caller should decide what to show. I move the open, schema lookup and fill into a try with a finally. The finally disposes odda if it was created, then closes and disposes mycon. Closing a connection that never opened is harmless, so the failure-at-Open case is covered. odda and ds move above the try so the finally can see the adapter. The caller wraps the call in a try/catch. It shows ex.Message through XtraMessageBox and returns before touching the batch, so a failed read leaves the current state alone. I'm not catching inside the reader and returning an empty DataSet, because that would hide the cause and let the caller quietly import nothing.

The schema-table loop that fills strTableNames still isn't used for anything. I'm leaving it inside the try unchanged. To test this, point the import at a workbook with no 设置表 sheet, at a non-Excel file, and at a file another process has open. In each case a message box should appear, and the file should be deletable or re-openable afterwards. A valid workbook should still import as before.